When a port's interface is switched to SGMII, the speed menu offers only 10M, 100M and 1000M. A previously chosen 2.5G or 5G stays selected, though SGMII cannot run at it. Switching to SGMII should leave a speed the interface supports.

JudgeSerdesMode reads the interface of the port. For SGMII it makes mbps_10, mbps_100 and mbps_1000 visible and otherwise leaves SelectedSpeed alone. HISGMII is pinned to 2.5G, and anything else, such as USXGMII, is pinned to 5G. So if the port was on HISGMII or USXGMII and the user switches it to SGMII, SelectedSpeed keeps "2.5G" or "5G". The view model then holds a value the menu does not offer and the hardware cannot use. I still need to check exactly which items the SGMII branch hides.

In the SGMII branch I reset SelectedSpeed to "1000M" when it equals "2.5G" or "5G". I pick 1000M because it is the fastest speed SGMII offers. A legal 10M, 100M or 1000M selection stays as the user had it, so the branch still keeps the current speed in the normal case. I will also update the summary comment to say this.

A test should pin down four cases: switching from HISGMII to SGMII gives 1000M, switching from USXGMII to SGMII gives 1000M, a 100M selection survives a switch to SGMII, and the HISGMII and 5G paths behave as before.